Several identifiers across the software-update code contain a garbled fragment where "eProduct" belongs. Examples are the local `setupNavigationUpdatsolleDexTask` in the portable audio update phase and names such as `RunSinglsolleDexOtaAsync`. These names should read correctly so the code is understandable and searchable. Behavior must not change.

In `PortableAudioUpdatePhase`, the component built from `ProductSetupComponent("Update")` is stored in a local called `setupNavigationUpdatsolleDexTask`. That component chains `UpdateBluetoothProductSoftwareTask` and the finish-update task and can retry from `linkToSoftwareUpdate`. The name is unclear, and the same odd fragment appears elsewhere, for example in `hasAvailablsolleDexUpdate`, `RunSinglsolleDexOtaAsync`, `RetreivsolleDexSoftwareUpdateInfoAsync` and `RalvinexCaseBlsolleDex`. In each spot the intended "eProduct" has been swallowed. I rename this local to `setupNavigationUpdateProductTask`, which keeps its existing prefix and spelling, and update the `Components.Add` call that uses it.

This rename is purely local, so it can't affect callers. The component's "Update" name string, its tasks and its retry target stay the same. Other files need the matching renames. The renamed members `RetreiveProductSoftwareUpdateInfoAsync` and `RalvinexCaseBleProduct` still need a check that every implementation and caller compiles. I leave the existing "Retreive" misspelling alone to keep this change narrow. No new test is needed, because a build plus the existing setup-phase tests confirm that nothing else changed.